When the mapping edit dialog opens with nothing selected, there is no original comparison object. Checking whether the mapping changed then dereferences null and throws. Such a mapping should simply count as changed, so the dialog works instead of crashing.

The Changed property returns true for a new mapping via NewMapping(editMode). Otherwise it calls IsTypeCast on originalComparisonObject.Source and originalComparisonObject.Target against SourceObject and TargetObject. Its own doc comment admits it is only safe when an original object exists or NewMapping short-circuits first. When the dialog opens with nothing selected in a mode NewMapping does not treat as new, originalComparisonObject is probably null, and reading .Source throws.

I could make NewMapping also cover that case, but NewMapping takes only editMode and may be used elsewhere, so changing its meaning is riskier. The narrow fix is to add a null check on originalComparisonObject between NewMapping and the IsTypeCast calls. With no original to compare against, "changed" is the sensible answer. I'll rewrite the doc comment to state this rule instead of the warning. A test should open the dialog with no selection in edit mode and assert that Changed is true without throwing. It should also check that an existing unchanged mapping still reports false.